When a client is created with the option to ignore server certificate errors, the process-wide .NET certificate validation callback and the security protocol setting are overwritten as well. Every other HTTP connection in the process is then affected. Turning the option on should relax certificate checks only for the client being created. Global networking settings should stay untouched.

Today, when IgnoreServerCertificateErrors is set, ClientFactory does three things. It sets ServerCertificateCustomValidationCallback on its own HttpClientHandler. It also sets ServicePointManager.ServerCertificateValidationCallback to always accept, and it forces ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. Those last two are static, so the side effect reaches every caller in the process and never gets reverted. The handler-level callback already covers our HttpClient, so I'm dropping the two ServicePointManager assignments and keeping the handler callback and the DEV warning log. I'm not going to save and restore the global values, because any other code running in parallel would still see the changed state.

The test should build a client with the option on and call DecidirAutocontratacaoAsync against the stub, to show the client still works. It should then assert that ServicePointManager.ServerCertificateValidationCallback is null and that SecurityProtocol is SystemDefault. Because ServicePointManager is obsolete, I need to suppress SYSLIB0014 and add System.Net to the usings. Those asserts assume no other test touches those statics, which is probably true but worth checking.